When a TCP connect to a device times out, Open reports the link unavailable. The pending connect still runs, though. If the device answers later, the port quietly ends up open anyway. A timed-out Open should leave the port closed, so callers can trust what Open returns.

In the transport's Open, the code waits for the connect and checks whether it finished and whether a client exists and is connected. If any of those checks fails, it returns false. Nothing stops the connect that is still in flight, and nothing releases the client. So when the remote end accepts after the timeout, the socket completes and IsOpen later turns true, even though the caller was told the link is unavailable. The simplest fix is to call this.Close() in that branch before returning false. Closing disposes the client and so aborts the outstanding connect. I would rather do that than try to cancel the connect separately. Close probably already resets the state that IsOpen reads, but I still need to check that it can run when the client is null.

The test reproduces a slow device. It uses a loopback listener started with a backlog of 0 and lets a first client take the slot. It calls Open with whatever timeout that boolean argument selects and asserts it returns false. It then accepts and disposes the first client so the queued connect could complete. Finally it asserts that IsOpen stays false while spinning for 4000 ms.